The job export controller cannot be built or run without the full set of export editor pieces. It pulls in editor-only projects and view models, and it fills any missing service from the global container, so a site that wants only to start exports and show their status must carry everything. We want the editors to be optional at build time, with the start and status actions still available. Those actions should use only services the site's own dependency kernel supplies. Starting an export that has no status yet should not crash.

Today JobExportController has two constructors. The parameterless one passes twelve nulls into the full one. The full constructor fills eight of its nulls with a `PAIOC.Resolve` call, including the export, printer, group, custom field and company services. It passes only the task and settings services to the base class. The `notifyService` argument is accepted but not passed to the base. Every action, from the column and data view editors to the accounting run list, compiles unconditionally. The file also imports DataService, JobReport, QueueService, WebSecurity and the JobExport and ImportExport view model namespaces.

The need is a build of the site that does without the editors. The controller is the piece that ties the editors to everything else. As long as it names IJobColumnService, IJobDataViewService and IJobAccountingRunService and imports the editor namespaces, the editor assemblies have to come along. I will fence the editor-only usings, fields, constructor parameters, the parameterless constructor and the editor actions and helpers behind a JOB_EXPORT_EDITORS symbol. ExportStart and ExportStatus stay outside the fence.

I could split the start/status actions into a separate controller. I prefer conditional compilation because it keeps one controller name and one set of routes, so existing views and links keep working in both configurations. The parameterless constructor has to go inside the fence. With the editors off, the full constructor has fewer parameters and twelve nulls no longer match it. For the services that remain outside the fence, I drop the `PAIOC.Resolve` fallback and trust the site's kernel to hand them in. Resolving from a global container is exactly the coupling this build wants to avoid. The editor services keep their fallback inside the fence, so the editor build behaves as before for them. One difference remains in the editor build: the export, printer, group, custom field and company services no longer fall back to the container there either.

There are edge cases. ExportStart currently reads `.TaskState` straight off `GetTaskStatusOfExport`, so an export with no status record throws a NullReferenceException. I will use a null-conditional read of `State`, so a missing status simply counts as not running and the export starts. I should confirm that PATaskStatus exposes `State`. In ExportStatus, the `_BadExportModal` check needs `GetExportById` and the Placeholder distinction, which I will keep under the editor symbol. Without the editors, a null status goes straight to the "Status" partial, so that partial probably needs to tolerate a null model. That still needs a look.

Other places have to change too. IJobExportService gains `GetTaskStatusOfExport`, `StartTask` and `StopTask`, so the controller can drive exports through that interface alone. The base controller needs a constructor that takes the notify service between the task and settings services; I still need to check its signature. The kernel bindings must cover every remaining constructor parameter, because a missing binding now fails at construction instead of being quietly resolved. The project files for the non-editor build must also leave out the fenced references.

Tests should cover a few behaviours. ExportStart must not throw when `GetTaskStatusOfExport` returns null, and it should proceed to start the export. When the status is Running, it must return the ExportStatus result instead of starting again. With the editor symbol off, ExportStatus should return the "Status" partial with whatever status came back. With it on, the bad-export modal path should still fire for a real export with a missing or failed status. Both configurations should compile, and the controller should be constructible from the kernel's bindings alone.